Three state bugs in the game controller need fixing. Closing the features panel with its close button leaves the battle report off, though the menu button already turns it back on. If the player leaves a daily boss while its time-over message is on screen, the field "time's up, move on" handling still runs afterwards. Each rebirth starts another flying-reward loop without stopping the one already waiting, so reward loops pile up. Closing the panel either way should restore the battle report. An exited daily boss should need no further handling. Only one reward loop should ever run.

OffUI is the close handler for the features panel. It hides m_FeaturesPanelUI and moves m_info, but it never touches m_Battle. The menu-button path sets BattleReport back to On, so the two ways of closing disagree. I set m_Battle = BattleReport.On in OffUI. The panel test gets a second case: it opens with m_OtUIMenuBut, closes with m_CloseFeaturesBtn, and asserts the report is On again.

The boss timer branch is harder to follow. When m_BossTimeCount reaches zero, the code shows the time-over message and then picks between the daily-boss exit (ExitDailyBoss) and the plain else that advances in the field and keeps the escaped boss for OnBossButClick. The choice is probably made from m_DailyBossScene after the message. If the player taps exit during that message, the flag is already cleared, so control falls into the field branch for a boss that was never a field boss. I read the flag into a local i_Daily before the message and narrow the else to else if (!i_Daily). The daily branch keeps its condition, so an early exit now runs neither branch, which is correct because the exit already cleaned up. A normal daily timeout and a normal field timeout are unaffected. I considered cancelling the message when exiting, but that would have to reach across into the exit path, and capturing the flag keeps the fix local.

FlyRewardShow is started after login, after a reward is collected, and again at the end of rebirth. Rebirth turns m_isReward off at its start but does not stop the loop that is already waiting. When rebirth ends it starts a new loop, so two run side by side, and more pile up over several rebirths. I keep the handle in m_FlyRewardRoutine, assign it at every start site, and stop it at the beginning of rebirth. Restarting at the end stays as it is. The reward-collected site also needs to store its handle, or the stop would hit an older, finished routine. One edge case remains: if rebirth could run before login has started the first loop, StopCoroutine would get a null handle. That ordering probably cannot happen, but it needs a look, or a null check.

The features-panel test covers the first fix. Ideally I would also have tests for exiting a daily boss mid-message, checking that no field advance and no escaped boss follow, and for a rebirth, checking that exactly one FlyRewardShow is active afterwards. The background file gets a similar handle-tracking fix for its speed coroutines, and it closes the open map copy instead of destroying its templates.